The "Corriente" game screen ties some numbers to the wrong named values. The title's left inset and the sway width of bubble obstacles borrow the arena width and a margin constant that have nothing to do with them. Meanwhile the arena's aspect ratio is a bare literal, even though a comment says it must match the arena's width and height. Today everything looks right, but resizing the play field or tuning the margin would quietly move the title and change how bubbles weave, while the aspect ratio would not follow. Please untangle these without changing current behaviour.

The comment on the arena's AspectRatioFitter says the ratio must equal Ancho/Alto, or touch mapping and drawing stretch on one axis. The value is still written as 14f / 8f, so it only stays correct while nobody touches those constants. At the same time, the title label in the header is inset by `new Vector2(Ancho, 0f)`. That is a pixel offset in UI space, and the arena width in world units has no business there. In the obstacle update loop, the bubble sway amplitude is `Margen`, while non-bubble obstacles use a plain 1.15f. Both borrowings probably work only because the values happen to match today: Ancho is likely 14 and Margen likely 0.55.

The fix is to swap these couplings around. The aspect ratio should be computed from Ancho / Alto, which is what the comment demands. The title inset and the bubble amplitude become their own literals, 14f and 0.55f, because they are independent tuning choices. I prefer plain literals here over new named constants. Each number is used once and reads clearly next to its sibling values (the 29 and 14 passed to AjustarRotulo, and the 1.15f for ordinary obstacles). One thing I still need to check is that Ancho and Alto are floats. If they are integers, Ancho / Alto would truncate to 1 and squash the arena, so I will confirm their declarations before relying on the division. I also need to confirm that the current values really are 14, 8 and 0.55, so that behaviour does not change.

While I am in the file, CrearCuerpo names its new GameObject `id`. That reads like an identifier number, not an object, so I rename it `objeto` to match the naming used elsewhere. It is purely local, and the Rigidbody2D setup, the trigger collider and the move into the `mundo` scene stay exactly as they are. Other game scripts in the project are getting the same kind of tidying, with clearer local names and literals replaced by the constants they should track, but nothing here depends on them.

For tests, the main thing to pin down is that the arena's aspect ratio equals Ancho / Alto as a float and is not 1. A layout check should confirm the title still sits 14 units in from the header's left edge. For the obstacle motion, a test can step the update and assert that a bubble's horizontal excursion from its `x` stays within 0.55, while other obstacles stay within 1.15. That way later edits to Margen or Ancho cannot silently change either result.